The services list does not correctly turn filtered services into styled rows. The projected view models are written back into the variable that holds the raw services, which probably has a different element type. Rows should be built from the filtered services, coloured by their visible position, and rows with blank titles dropped.

The method takes the filtered `sequence` of services and projects each batch into `ServiceViewModel`s. For each one it asks `_serviceDesigner.DesignForService(service, index)` for colours, using the index after filtering. It then assigns that projection back to `sequence`. Since `sequence` probably carries raw services rather than view models, that assignment most likely does not type-check. The later `Subscribe` also reads `Title.Translate()` on each item, so it expects the view models, not the original services.

The simplest fix is to keep the projection in its own local, `serviceViewModels`, and subscribe to that. Declaring `sequence` with a looser type would be the other option, but it would hide which stage carries what. The filtering of rows whose `Title` is null or translates to whitespace stays as it is. A test should check that design colours follow the filtered order and that blank-titled rows are left out, so the list can be shorter than the filterer's output.